The partition-related parse tree nodes expose their names through an opaque type called `aw`. This affects the partition name and location of the partition extension clause, and the partition name of the table partition node. Callers reading a partition name cannot tell what they hold. The parser's grammar actions also cast object-name nodes to `aw` in many places. These members should be typed as the ordinary object-name node, `TObjectName`, everywhere: fields, getters, setters and the casts in `init`. API users then get a meaningful, consistent type, and the partition clauses line up with how object names are handled elsewhere.

Today `TPartitionExtensionClause` stores `partitionName` and `partitionLocation` as `aw`. Its single-argument `init` checks types in a fixed order: `aw` first, then `TExpressionList`, then `TObjectNameList`. Null or any other type is ignored silently. The two-argument `init` calls that and then casts the second argument to `aw` directly, so a wrong type there throws. `getPartitionName`, `getPartitionLocation` and `setPartitionName` all speak in `aw` too. The sibling table partition node casts `arg2` to `aw` in its three-argument `init` as well. The parsers feed these nodes from grammar actions that produce object names, and those actions also cast to `aw`.

I'm renaming the type to `TObjectName` throughout rather than adding a wrapper or conversion layer. The same underlying node flows through both sides, so a cast-level rename keeps runtime behaviour unchanged. I keep the dispatch order and the silent-ignore versus throw semantics as they are, and I update the doc comments so they name `TObjectName`. One subtle point: `TObjectNameList` is checked after the object-name type. That order still matters only if one type derives from the other, which probably isn't the case, but I'll leave the order alone.

Everything that references these members must move together. That includes the table partition node's field, getter and cast. It also includes the grammar actions in the various parsers that cast to `aw` when building `TObjectNameList`s, from-table nodes, simple expressions and window references. A few `bn` casts in result-column actions become `TResultColumn`, and the remaining callers across other files need a search. A test should parse a query with a partition extension clause and check three things: `getPartitionName` returns an object name with the expected text, a key-value form fills the expression list instead, and passing a non-object-name as the second `init` argument still throws.